In the headband preset editor, the vibro zonality setting does not keep to its own slot in the band configuration. Changing it also seems to change the restore clips value, and loading a preset reads it from that shared slot. Each setting should be stored and loaded on its own so saved presets come back as configured.

PresetConfigurationManagerHeadband reads vibroZonality.Value from configBand[25] when it loads a preset. Its onValueChanged handler writes to the same configBand[25] and then calls SaveConfig. The neighbouring fields use indices 16 through 21. Index 25 probably belongs to restore clips, so the two settings overwrite each other. I'll move both the load and the save for vibro zonality to configBand[24]. I'll first check that no other field, default array or serializer already uses 24, and that the configBand array is long enough to hold it. Changing only the load or only the save would keep them out of step, so both move together.

Existing saved presets may hold a zonality value in 25. Those will now show a default zonality, which is probably acceptable but still needs a look. In PresetTests, I'll click bandConfiguration/vibroZonality/next before the preset is listed. Then I'll assert that the saved preset has 1 at configBand[24] and that configBand[25] stays 0.